Creating a new alteration project or a new alteration action returns 0 when the backing store is SQLite, instead of the new record's number. In that database the ID column of ALTERPRJ and ALTERACT is not filled automatically, so new rows have no PrjID or ActID. The project then never becomes the open project, and actions cannot be tied to anything. Creating projects and actions should work the same on SQLite as on the Access-style database: each new row gets a proper unique number, and that number is returned to the caller.

Today the project-creation method inserts into ALTERPRJ and then reads the ID back with "select max(PrjID) from ALTERPRJ where PrjName = ?". NewAct does the same for ALTERACT, filtering on PrjID. This works when the database fills the counter column itself. Under SQLite, though, the counter column comes out empty. The max is then DBNull, or it matches only older rows, and the method either returns 0 or hands back an old ID. When the project path returns 0, m_openPrjObj is never set and the undo state is never reset. Any act created afterwards carries an lPrjID of 0.

The fix I want is to stop relying on the database to number rows, while keeping the normal path unchanged. Both methods follow the same insert-then-read-back pattern, so I will pull it into one private helper. It takes the table name, the ID field and the parameterised insert. After the insert it reads the overall max of the ID column and the count of rows where that column is null. If no rows are null, the database numbered the row itself, and the max is the new ID. That keeps the Access behaviour as it is. If some rows are null, the helper sets their ID to max + 1 and returns that number.

I considered keeping the name and PrjID filters, but they no longer make sense once the ID may have to be made up. A new number has to be larger than every existing ID in the table, not just the largest among rows with the same name. So the helper uses the table-wide max. The table and field names are formatted into the SQL string. That is acceptable only because the callers pass fixed literals, so the helper should stay private.

Edge cases. A table where every ID is null gives a DBNull max, which I treat as 0, so the first row gets 1. If either query fails and returns null, or the update fails, the helper returns 0, which keeps the caller's existing "0 means failure" contract. The update touches every row whose ID is null. If a table already holds several null-ID rows from earlier failed inserts, they would all get the same number. That needs a look before I rely on it, and it probably calls for a one-time clean-up of existing data. None of this guards against two writers inserting at the same moment, which the old code did not do either.

Callers do not change. The project method still checks for a result of 0 or less before setting m_openPrjObj and resetting m_lUndoActID, and NewAct still stores the result in act.lActID and returns it. Tests should cover these cases on an SQLite file where the counter columns are not filled automatically. Two projects created in a row should get 1 and 2. Acts should get distinct increasing ActIDs, and each should be linked to the right PrjID. On the Access database, the returned IDs should still match the autonumbers the database assigned. A failed insert should still return 0.